The native interop declarations in Module1 still carry short, meaningless names such as pqs, qtp, qtq, rfh, rfq, vig, vkf, vtr, vtu, wel and wou. Anyone reading the curve-radius calculation, the exit-time cleanup registrations, the drawable destructors or the SQL query factories cannot tell what each native call does without tracing it into the native library. These imports should have descriptive names that say what each call does. Behaviour must stay exactly the same: the same native functions, signatures and results. Only readability and maintainability should improve.

Module1 declares a long run of Cdecl imports from CysarexNative. Most already have readable names, such as AllocateNodes, FillColorList, DisposeJsonNodeBase and TidyStringList. A handful in the middle are still opaque. By their call sites, pqs is passed a CDrawableObj pointer from DestroyAssembly2d and DestroySteeringAngle2d. qtp and qtq feed the fallback friction and superelevation values in the speed-squared radius formula. rfh, rfq and vtr are handed to _atexit_m as cleanup routines. vig and vkf placement-construct CSqlDbUnitQuery and CSqlDbQuery into 16-byte blocks. wel returns a CAtRevitDrawContext and has two overloads. vtu and wou each take a single pointer and return nothing.

The need is purely about readability. The calling code already reads well: CreateDataQuery explains its allocate, construct and free-on-throw pattern in detail. The moment it names the constructor, though, it has to say "vkf", and the reader learns nothing. I want names that match the roles the callers already imply: DisposeDrawableObj, GetDefaultFriction, GetDefaultSuperelevation, SecondCleanup, ThirdCleanup, FourthCleanup, ConstructSqlDbQuery, ConstructSqlDbUnitQuery, ConstructDrawContext, DisposeRevitApp and DisposeRevitProperties. The cleanup names line up with the existing RegisterSecondCleanup, RegisterThirdCleanup and RegisterFourthCleanup wrappers, so each pair reads naturally.

I could leave the imports alone and wrap each in a descriptively named managed helper. That adds a layer of indirection for no gain, and the file's convention is that the extern itself carries the readable name. Renaming in place matches the neighbours.

One thing needs care. None of these DllImport attributes specifies an EntryPoint, so the native symbol looked up at runtime defaults to the managed method name. Renaming the declaration therefore changes which export is resolved. Before relying on this, I need to confirm that CysarexNative exports the new names, or else add EntryPoint values that keep the old symbols. I must not assume either way. The two ConstructDrawContext overloads must keep their distinct parameter lists, since both bind to the same name. Parameter and return types stay untouched, including the void* versus typed-pointer mix.

Every call site has to move in step. That covers GetDefaultFriction and GetDefaultSuperelevation in the radius calculation, the three _atexit_m registrations that take function-pointer addresses, both destroy helpers, and both query factories, whose comments mention vkf and vig by name and should be updated too. In the same pass, another file renames vuh to NotifyDocumentEvent for the native import and to OnDocumentEvent for the managed wrapper, and renames aasy to PrepareDocument. Those are separate declarations, but they belong with this cleanup. I still need to search the project for any remaining references to the old short names, including wel, vtu and wou, whose callers I have not yet traced.

For verification, the build must succeed with no references to the old identifiers left. A test should compute the curve radius with friction below 0.001 and with a negative superelevation, so that both default lookups run, and check that the result is unchanged. It should also construct a data query and a unit data query through their factories, and confirm that each native entry point resolves without an EntryPointNotFoundException. The cleanup registrations should be exercised at process exit to ensure the function pointers still bind.